Two problems in the grid-based list screens. First, the building parts list opens with an aspect column shown at the far right as its current cell, because the first visible column by index is made current. Pressing Return then scrolls the grid sideways instead of moving down in the Name column. Second, ticking a checkbox cell such as a building part's Own box, or a room's flow-rate override box, reaches the underlying object only when the user leaves the cell. Until then the dependent cells stay locked. A tick should take effect at once, and the list should open on the Name column.

Today the test for building parts works around the first problem. It sets grid.ActiveCell to the first row's Name cell and pumps messages, with a comment saying the list opens scrolled sideways to a column shown last. That hides the bug rather than checking for it. The current cell comes out as whatever visible column has the lowest index, and in the building parts list that is an aspect column displayed at the far right. Any keyboard navigation from the opening state therefore starts there. I want the grid to pick its first current cell in display order, which makes the row's Name column current without the test stepping in.

The checkbox problem comes from how DataGridView handles check box cells. Clicking one only makes the cell dirty, and the value is committed and CellValueChanged fires only when the cell is left or the edit is ended. So the part's HasConstruction stays false right after the click. The read-only state of the UnboundConstruction cell is refreshed from that flag, so it stays locked. The same happens for FlowRateDataAreOverridden and FlowRateDay on the rooms screen. The usual fix is to listen for CurrentCellDirtyStateChanged and, when the current cell is a check box cell, commit the edit straight away. That change belongs in the grid wrapper, probably where UltraGrid wires its events, so both screens get it at once rather than needing a per-screen handler. I need to check that committing does not re-enter the code that refreshes read-only state in a loop, and that it only applies to check box cells, so text cells are not committed on every keystroke.

An alternative is to keep making a cell current from each screen after loading. That repeats the workaround everywhere, so fixing how the initial current cell is chosen is cleaner. For display order I can use Columns.GetFirstColumn with DataGridViewElementStates.Visible. Frozen and hidden columns should still be handled as they are now.

For the tests, the building parts test drops the ActiveCell workaround. It asserts that the current column is Name, then sends Enter through the non-public ProcessDialogKey. It expects the current cell address to be Name's index on row 1 and HorizontalScrollingOffset to be 0. This needs BindingFlags, Keys and Point in scope, so the usings change and the fully qualified System.Drawing.Point can be shortened. Inside the click loop, after each click it asserts that part.HasConstruction is true and that UnboundConstruction is not read-only. It takes the part once and reuses it for the final Same check.

The rooms test also asserts, right after ClickFirstRow, that the override cell's value is true and FlowRateDay is not read-only. That pins down that the tick is committed before the cell is left.